The delay page reacts to every delay block sent to or read from the device, not only those of the channels it displays. An input page can therefore pick up an output channel's delay and show the wrong value. The page should refresh only for its own channels' delay blocks.

Today the Dispatcher callback checks only that mess.Mess is a ProDelay before updating the page. Any delay traffic passes that check, including output delays arriving while an input page is open, so the page refreshes with data that belongs to another channel. Type alone cannot tell whose delay it is, because input and output delays share the ProDelay type.

I'll add a small helper that looks up the DELAY row for Channel(rel.ChannelIndex) through DevCmd.Row on CurMess. It then takes the block stored in CurMess.Blocks under that row's mdindex and compares it by reference with the incoming message. I prefer this to comparing channel numbers or a direction field, because the model already maps each row to its block, and reference identity is exact. If the row is null or no block is stored, the message is ignored. Tests should check that an output delay leaves an input page unchanged, and that the page's own channel delay still updates it.